Reporting lists don't agree on how many rows they put on a page. Each one asks for a different page-size setting: a listing-report size, a print-report size, the online-database size, the calendar size and so on. An admin can't set one report page size and have every report use it. All reports should page by a single reporting page size.

In this report class, both the body query and the page-count method call Settings.glGetPageSize with PublicEnums.wfEnumPageSize.PS_ListingReports. The page count is ((lRecordCount - 1) / lPageSize) + 1. Other reporting classes pass their own values, such as psPrintRptPage, wfPageSizeOnlineDBase, wfSizeCal, wfEnumPageTable, wfPageSizeNormal, PageSize_Report and ps_Report. So the row count per page depends on which class built the report. The cleanest fix is to point every reporting call at one value, wfPageSizeReporting, instead of trying to keep many separate settings in line.

I change both calls in this file together. If the body and the page count used different sizes, the page count would not match the pages actually fetched. The same swap is needed in every other reporting list. After that, I still need to check whether the old enum members are used anywhere else before touching the enum itself. A test should check that the page body size and the page count use the same configured value. The boundary cases to cover are a record count of exactly one page and of one page plus one row.